The result screen's Shop and Store buttons are wired to whichever Store turns up first under the popup hierarchy. It is not necessarily the store the popup manager actually opens. Both buttons should reliably target the popup manager's own store so clicks in tests behave like the real game.

Right now the result UI builder wires Button_Shop and Button_Store by calling GetComponentInChildren<Store>(true) on s_popup, once per button. That depends on hierarchy order and on there being only one matching Store. The object the game treats as the store is the one PopupManager holds in i_objStore. If the builder ever adds another Store, or reorders children, the buttons could silently point at the wrong instance. Reading the reference from PopupManager states the intended link directly. I also fetch it once into a local that both buttons share.

This assumes PopupManager sits on s_popup itself, not on a child, and that i_objStore is already assigned when the result UI is built. Otherwise the builder throws, or OnClick gets a null obj. I still need to check the build order. A test should click Button_Shop and Button_Store on the result screen and assert that the PopupManager's store is the one that opens.